Symbol classes in SymbolLib each name the same property-bag messages differently. This file uses its own MSG_GET_PROPERTIES, MSG_GET_PROPERTY_VALUE and MSG_SET_PROPERTY_VALUE, while other symbols use SSymbol, SMsgPanel, Msgs or GeneralMsgID names for the same message numbers. Every symbol should handle these messages through the one shared set of constants, so that a symbol cannot drift out of step with the dispatcher.

This symbol's Msg switch handles three property-bag messages under locally named constants. The comments give their numbers as 256, 257 and 258. The first appends TickSize, LineColor and similar PropertySpecs after the base ones. The second fills SMsgProperty.Value by name. The third assigns it. Other SymbolLib symbols handle the same numbers under their own aliases. So every file keeps its own copy of the numbering, and one bad copy silently stops that symbol's properties from showing. I'm switching these cases to SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY and SMsg.SET_PROPERTY, the names the shared dispatcher already uses. I'm not keeping the local constants as aliases, because that would keep the duplication. The comment that ties the PropertySpec names to the get-property branch also has to refer to SMsg.GET_PROPERTYBAG.

The case bodies stay as they are apart from that comment. Only the labels and that comment change. The risk is that the SMsg values differ from the old locals. I should check that they are still 256–258, since the comments say so. I also need to confirm the local constants are no longer referenced before I delete them. A test should fetch the property bag through the generic path and check that TickSize and LineColor appear after the base properties. It should also round-trip a value through SET_PROPERTY and GET_PROPERTY. Other symbols are moving to the same constants, so their script-class messages also need a look.